Two plan calculations in Storey give wrong results. When the first wall's end point is the leftmost or lowest point of the plan, the bounding rectangle ignores it and reports the wrong minimum and width. A box of walls rotated by 30° is not recognised as an orthogonal wall system. Both cases should give the correct results, and tests should cover them.

In the bounding-rectangle loop, the first wall initialises x2 and y2 from its start point and clears firstPoint. The checks that lower x1 and y1 sit in the Else branch, so they never run for that wall. The checks that raise x2 and y2 run for every wall. The first wall's end point can therefore extend the maximum but never the minimum. A plan that reaches x = -2 only through the end of wall (6,0)-(-2,0) gets the wrong xmin and Lx. I will move the minimum checks out of the Else so they run for every wall, the same way the maximum checks do. The test is that plan: Lx must be 8 and xmin must be -2.

The orthogonality check takes the first wall's alphaDeg as the reference without rounding it, but rounds the compared angles to 5 decimals. When the angles come from rotated coordinates, 30° is not exactly 30, so a rounded 120 minus an unrounded 30.0000000x never equals 90. I will round the reference the same way, so both sides of the comparison are treated alike. I prefer this to adding a tolerance, which would change the existing rule. The test rotates the existing box() walls by π/6 and expects isWallSystemOrthogonal to be true and isMainAxesXY to be false. The two central stiffnesses should be 6 and 8 in either order, because their order along the rotated axes is not fixed. The torsional stiffness should stay 42, and center.x should be the rotated value 2·cos − 1.5·sin.